The view-model properties for parameters such as ADATMEDIAISTO, TARGET_ADAT_EX and TIPOSENSLEVEL_EX can now be used directly as ParametroEx, but the UI code still casts them to ParametroEx explicitly every time it reads Value or wires up OnChange. These casts add noise and make the correction-bar drawing and event-subscription code harder to read. Clean up the call sites so they use the properties directly. Behaviour must not change: the cursor position, the subscription and unsubscription of p_OnChange, and the gas-level panel's change handler must all work as before.

In the correction-bar drawing, `adat` and `adatTarget` come from `((ParametroEx)Dispaccio.Instance.ViewModelOneInstance.ADATMEDIAISTO).Value` and the same form for `TARGET_ADAT_EX`. They are divided by 0.128 and by 100, and the cursor offset `valCorr` is computed from the difference. In the subscribe/unsubscribe block, `MAX_VAL_CORR_H` and `MIN_DIFF_CORR` attach `OnChange` without any cast, but `ADATMEDIAISTO` is still cast. That mismatch suggests the properties already expose `Value` and `OnChange` directly, which makes the cast redundant. I still need to confirm in the view model that `ADATMEDIAISTO`, `TARGET_ADAT_EX` and `TIPOSENSLEVEL_EX` are declared as `ParametroEx`, or as a type that exposes those members. If one of them is typed as a base class, removing the cast will either fail to compile or bind to a different member.

I'm dropping the casts rather than adding typed helper accessors. The other parameters are already used plainly, so matching them is the smallest and most uniform change. The arithmetic and the symmetric `+=`/`-=` pairs stay exactly as they are. I have to keep the unsubscribe side matching the subscribe side so the handler is removed correctly. The gas-levels panel constructor gets the same treatment for `TIPOSENSLEVEL_EX`. While I'm tidying, I'll drop a redundant `.ToString()` after `ToShortDateString()` in the print header.

Tests should check that, for given ADATMEDIAISTO and TARGET_ADAT_EX values, the cursor offset is unchanged. They should also check that a change to ADATMEDIAISTO still triggers a redraw while subscribed, and no longer does after unsubscribing. Finally, the printed first line should still be the distribution name, a tab, then the short date.